When a dead-end junction form opens, the design alerts the junction already uses are often not shown checked, or the wrong ones are. The same happens on other junction forms. Each form should check the alerts the junction actually carries, and the saved copy of those alerts should match. Without this, users cannot trust the list, and reapplying alerts may drop or duplicate them.

Today DeadendForm fills SaveDAIDs from the junction's DesignAlertID(x). It then looks up each version-2-or-later alert in LST_DesignAlerts by that same DesignAlertID value through Find_ListBox_ItemData_ListIndex. A second path, when the list is refilled for the current junction, does the same lookup without the version filter. The list is filled by DesignAlertMgr.FillDesignAlertCheckedList, and its ItemData probably holds the alert set's ID. DesignAlertID looks like a different key, so the lookup can return -1 or hit the wrong item. Other forms read the junction through other accessors: DesignAlert, GetExternalDesignAlertIndex, and DesignAlertIDNum. That points to inconsistent keys and not a single-form slip.

I will switch every read used for list matching and for SaveDAIDs to DesignAlertSetID. The saved list and the checked list then share one key with the list's ItemData. I do not want to convert IDs after the lookup, because one accessor across all forms is simpler to keep right. The version check and the skip on a negative index stay as they are. The same change goes into PressureJct, Valve, Elbow, TeeWye, Spray, Pump, Branch, ControlValve, ReliefValve and the untitled form. A test should open a junction with known alert sets and assert that exactly those items are checked. It should also cover an alert below version 2, which stays unchecked in the load path, and an alert set missing from the list, which is skipped without error.